The discriminated-union JSON converter and the `InfoWithoutName` helper on `TableIndexInfo` use one- and two-letter local names: `mi`, `d`, `res` and `t`. A reader has to trace each one back to see what it holds. That matters most in `ReadJson`, where the order of reads and the replayed property name carry the logic. These locals should have descriptive names that say what each one is. Behaviour, error messages, public signatures and serialized output must not change. This is a readability cleanup, so the parsing and copying logic is easier to review and maintain.

The `CSharpDiscUnionJsonConverter` constructor looks up a public static method by name on `T` and stores it in `mi`. It then turns that into a `Func<TDisc, T>`. In `ReadJson`, after the `StartObject`, the first property name is read into `d` and checked against `discName`. The discriminator value is deserialized and passed to the factory, and the result goes into `res`. Then `serializer.Populate` runs over a `WrappedJsonReader` that replays `d` as a property name. In `InfoWithoutName`, a memberwise clone sits in `t`, has its `Name` cleared, and is serialized.

None of this is wrong. The short names just hide intent. `d` is the worst of them. It is compared to the discriminator name and then handed to the wrapper to be replayed. Reading that line, it is unclear whether it is the name, the value, or the discriminator itself. At that point it is the property name that was read, and it has already been checked to equal `discName`. So I'll call it `propertyName`. The method info becomes `factoryMethod`, since it feeds `this.factory`. `res` becomes `result`, and the clone becomes `copy`, which matches the doc comment's talk of "the copy".

I thought about going further. I could pass `discName` to `WrappedJsonReader` instead of the local, since they are equal after the check. I could also make `InfoWithoutName` avoid the shared-Columns clone. Both would change meaning or behaviour, even if only slightly, and this task is only about names. So the logic stays exactly as it is, including the existing exception message text with its current spelling. Every new name is local to its method, so nothing outside these methods needs updating. I should still check that no new name shadows a field in the class. `factory` is a field, and `factoryMethod` is distinct from it.

Behaviour is unchanged, so existing tests should pass as they are. If coverage is thin, one test is worth having. It should round-trip an object whose discriminator comes first and check that the factory picks the right type and that the remaining properties get populated. A second test should confirm that the exception is raised when another property comes first. For `InfoWithoutName`, a test should confirm the output has an empty name and that the original keeps its name.